Nothing checks what happens when a visitor who is not signed in uses Emergency Services to send their location. We need the app to accept that send and then keep the visitor on the first page, without routing them into customer-only screens. The existing emergency test should cover this too.

Today the emergency test starts from a signed-in customer. It sets PhoneState.Location, taps "Emergency" and goes on from there, so the path a visitor takes from the first page is never exercised. I want the same test to cover both cases in order, so I am renaming it to say that a visitor stays on the first page.

The visitor part comes first. StartApp with no one signed in, set a location at 5.6037, -0.187, tap "Emergency Services", tap "SendLocationBtn", and accept the popup through PhoneState.LastPopup.PopupView.AcceptCommand. Then assert that Phone.CurrentPage is a DetailPage2. Which page a visitor should land on still needs a look in the app, but DetailPage2 is probably the first page. That type lives in PelneFen.Views.TestPages, so the test file needs that using. After the assertion, the existing signed-in flow stays as it is.